The UI tests type answers into the input-box dialog in several places. Each place handles it separately: some wait for the box to open, fill txtInputBox and press OK inline, and others use a small private Answer helper that lives in a single test class. These copies have drifted. The server-side helper waits for the box to close afterwards, while the client setup helper does not. I want one shared way to answer the input box that every test class uses and that always waits for the dialog to go away. Without that, tests can race ahead of the form and fail intermittently.

Right now ServerTests has a static Answer(text) method. It waits until Ui.Open("frmInputBox") is non-null, sets txtInputBox, and clicks cmdOK inside Ui.Do. Then it waits for the box to be gone. The report-email test in the same class does not call it. It repeats the first three steps inline and skips the closing wait. ClientSetupTests has its own instance Answer that also skips the closing wait, and ClientReportTests inlines the same sequence for its email prompt. Every copy takes the same first three steps, and the only real difference is whether it waits for the dialog to close. That difference matters. Without the closing wait, the next assertion, such as Ui.MessageBox or checking that frmSetup is null, can run while the input box is still being torn down.

I'm moving the helper into the shared Ui class as Ui.Answer, next to Ui.MessageBox. Ui is where the other dialog helpers live, so it fits there. It uses Xunit.Assert.True for both waits. I'm taking the stricter version, the one with the closing wait, so every caller gets it. In ServerTests I delete the local Answer and switch the setup password, company-name and email steps to Ui.Answer. The company-name prompt is opened with Ui.Post and not Ui.Do, probably so the modal input box does not block the UI call. Ui.Answer still only polls for the box, so that ordering still works.

The client test files need the same treatment. ClientSetupTests drops its private Answer and calls Ui.Answer. ClientReportTests replaces the inlined email block. Its later cancel path still opens the box by hand, because it checks the prefilled text and presses cmdCancel, which Ui.Answer doesn't do. The existing tests already cover the behaviour. The wrong-password cases should still show the message box and leave no setup form open, and the right answers should still open setup or send the mail.